A channel number entered in the numCH box is ignored when the box does not have the focus, for example when it is left with Tab or stepped with its arrows. The channel should still retune the center frequency then. The test should cover this case.

The handler numCH_ValueChanged only acts when numCH.ContainsFocus is true. This is meant to ignore writes that fMain makes itself. But a user's value can also arrive without the focus, for example when the box commits on Tab or is stepped by its arrows. So the channel change is dropped, and CenterFreqManual and txtFreq stay stale. The fMain writes that really need to be skipped are the one during LoadSetup, before the control exists, and the ones that echo the channel fMain has just set. The equality check against GlobalVar.TetraChannel.UiVal already covers the echoes. So I swap the focus test for !numCH.Created, which handles the LoadSetup write. The loading flag stays.

The current test calls ch.Focus() before setting the value, so it hides the bug. I drop the Focus call and set Value = 3750 directly. The test then pins down that CenterFreqManual becomes 393.7625 and that txtFreq reads "393.762500" even without focus.